Exported SVG files come out wrong in viewers. Shapes whose colours are fully opaque in the editor can look faint or wrong, because the fill-opacity and stroke-opacity values written into the SVG do not fit the range SVG expects. Each block in the export, including the doubled outline of an initial step, should get opacity values that match how the shape looks on the canvas. Then exported diagrams would render faithfully in browsers and other SVG tools.

In this shape's Shape2Svg, the rect element's fill-opacity comes from BackColor.A and its stroke-opacity from ForeColor.A. Those are System.Drawing alpha bytes running from 0 to 255. SVG wants opacity as a number from 0 to 1, so a solid colour is written as opacity 255. Viewers clamp or reject that kind of value, which makes the export unreliable. The fix is to write the alpha divided by 255 as a float, in both the outer rect and the inner rect that is drawn 3 units inset when initialBlock is set. I could instead build the whole colour string another way, such as rgba(), but keeping the rgb() fill and stroke and only rescaling the two opacity arguments changes the least.

Dividing as a float introduces decimals, for example 0.5019608 for a half-transparent colour. That means the output depends on culture: under a comma-decimal culture the SVG breaks. This is probably covered by switching to InvariantCulture around the ToSvg call. The other shape classes and the label's background rect need the same rescaling so the whole export stays consistent. A test should export an opaque shape and a half-transparent one, check that the opacity values are 1 and about 0.502, check that the initial block's two rects agree, and run once under a comma-decimal culture to confirm the numbers use a period.